The test for the add-group dialog only checks that nothing containing "Year" is offered. It would still pass if other configured types leaked through or the options were wrong or out of order. It should pin down exactly which unconfigured group types are offered.

Today `AddGroupDialog_offers_only_unconfigured_types_and_adds_the_chosen_one` renders the dialog with the default test settings and asserts only that no dropdown item contains "Year". That is a negative check on one substring. It cannot catch the dialog offering a type that is already configured, dropping a valid type, or changing the order. The rest of the test clicks the first item and adds it, so the order matters too. To make the exclusion check meaningful, I set `Settings.Groups[0].Type` to "Class" before rendering. Then I assert the full sequence: Tutor, Department, Student, House and Whanau Groups, with "Class Groups" absent because it is now configured.

I still need to look at why "Year Groups" is also absent from that list. Probably it is configured elsewhere in the test settings or excluded on purpose, and I should confirm which before relying on it. Since the expected list is exact, the test will now flag any new group type, which is intended.

Separately, the comments in the settings migration name the wrong type. They mention CreateAndUpdate and UpdateGroup, but the new type is Year0, so the comments should say Year0 to describe why stored numeric types are shifted up by one.